In the Stage 6 boss fight, phases 4 through 9 play their attack timelines at roughly twice the intended speed. Dashes, clones, shooters and lasers arrive earlier than the timings each phase is written for, such as the phase 8 dash at 7 seconds. Every phase should follow its timeline in real seconds, the same way the earlier phases and the Stage 4 boss do.

Each of skill4, skill5, skill6, skill7, skill8 and skill9 adds Time.deltaTime to fightingTime on every call. The boss probably already advances fightingTime once per physics step for every phase, the same way Stage4Boss does in its FixedUpdate. If so, these six phases count time twice, which halves every threshold in them. That covers skill4's 6–21 s schedule, skill5's 4.5 s warm-up, skill6's shooters at 8, 18 and 28 s and its repeat from 35 s, skill7's 7.5 s aim time, and skill8's dash at 7 s with drain and lasers from 10 s. I'll remove the per-skill increments and keep the single shared counter. I won't compensate by doubling constants, because the comments describe real seconds and one owner for the clock is clearer. I still need to confirm that the shared increment runs during these phases and that fightingTime resets when a phase breaks. The per-phase loopTime timers that skills still advance themselves stay as they are.

Stage4Boss has the same double count in skill3 and skill5, so it gets the same fix. The full-run Stage 6 test will now take longer, so its end time moves out to 53 s. A new test should pin down phase 8. It waits for skill to reach 8, then measures the time until the countdown text appears, which should be about 8 s: the dash at 7 s plus afterDash one second later.